When a staged level starts, its camera makes its first move to a stage before it has any stage of its own. That move currently fails: the camera tries to switch off the children of a current stage that does not exist, so the transition never finishes and the caller's completion callback never fires. The first move should work like any later one, landing on the target stage and reporting completion, because level start-up relies on that callback to continue.

In StagedCamera's stage-switching path, when targetStage differs from currentStage, the code calls currentStage.SetAllChildrenActive(false, x) with the generator's NoChangeEntityMask. After that it enables the target's unique camera and updates its projection. Nothing guards against currentStage being null. On a camera that has never had SetStage called, the first MoveCameraToStage hits a null reference at that point, so the move stops before onComplete runs. The existing test only covers a move that follows an explicit SetStage, so this case is untested.

The smallest correct fix is a null-conditional call on currentStage. With no previous stage there is nothing to deactivate, so skipping that step is exactly right, and the rest of the switch still runs against the target. Another option would be to have the caller always set an initial stage first. But MoveCameraToStage should be usable as the very first call, since the level's first move probably relies on that, so I'd rather make the method tolerate a null current stage. I'll look through the rest of that method and its coroutine for other uses of currentStage that also assume it is set.

For the test, I'll move the camera setup into a shared helper, NewCamera. It builds the camera object under a level that has not started, adds the LevelEdgeGlow object under the root, attaches CameraComponent, LevelEdgeMeshGenerator and StagedCamera, and calls OnStart. The existing test and the new one can both use it. The new test creates one stage, skips SetStage, calls MoveCameraToStage with an onComplete flag, runs the last Coroutine on the root to completion, and asserts the flag is set. That confirms the first move finishes and reports completion instead of throwing partway through.